The CAD framework project no longer compiles against the current shared geometry and core libraries. The net and route code still uses old names for units and for the "unrouted" layer, and it imports namespaces that have since gone away. Until it builds, nothing in it can be tested. The board part of a .cad file and the DRC are exactly what we want to cover with tests that run without WPF. The framework should build against the libraries as they are now, and serialization and unrouted-segment handling should behave as before.

Right now this file imports `Utils` and `Undo` alongside `Framework.Undo`. It serializes width and spacing with `Units.CurUnits` and parses them back with `Units.Mils` as the default unit. Three places test for an unrouted segment by comparing a layer against `Layer.None`: the primitive-gathering loop that skips segments without a layer, the grouping walk where `GetCornerLayer` returning that value breaks a route into separate groups, and the connectivity check that looks up `_padToPrimMap[route.Start]` and `route.End`. The shared libraries now spell these differently. The current-display unit is `Units.Display`, mils is `Units.Mil`, inches is `Units.In`, and the layer for unrouted ratsnest segments is `Layer.Rats`. So this is a rename pass, not a redesign.

I'm mapping `Layer.None` to `Layer.Rats` and not to some other "no layer" value. All three call sites use the comparison to mean "this corner is unrouted", and the rats layer is probably what the route code now returns for those corners. I still need to confirm that in `GetCornerLayer` and the route classes. If unrouted corners came back as something else, the grouping would quietly merge groups that should stay apart, and the pad lookup in the connectivity check would never run. `Units.Display` stays a `const` local, which works as long as it remains an enum member. Dropping the stale usings is only safe if nothing here still resolves through them, and the compiler will tell me.

Other files need the same treatment. Component code must pass `(int)SysPropId.…` to `ChangeValue` and `AddUndoOperation`, and schematic shapes need the new unit names. A test should write a board through `Serialize`, read it back with `DeSerialize`, and compare the two XML trees. It should also check that a route with an unrouted corner still splits into separate groups.